Several places in the code wrap expressions in casts to the type they already have, for example the mouse button merging in the input poll. The noise hides the real intent and draws analyzer warnings. I want these redundant conversions gone with no change in behaviour, in packet layout or in input handling.

In the mouse poll, each new button state merges the polled `nextMouse` button with the matching `clickEvents` entry, and then casts the result to `ButtonState`. Both operands are already `ButtonState`, and a bitwise OR of two values of the same enum yields that enum. So the cast does nothing, and dropping it leaves the one-frame "click still counts as down" logic exactly as it is. The other spots follow the same pattern. These are the ternary in `boolToByte`, the `(float)` on `chargeVal` in the overdrive calculation, the `(int)` around the `MODE_BOSSTOAST` index, and the `(int)` casts in the loot writer. In each case the operand is probably already the target type, and I need to confirm that for each one.

The loot writer is the risky case. `BinaryWriter.Write` picks its overload from the argument type. If `miscItem.def`, `miscItem.flags` or `relic` turns out to be a byte or short rather than an int, removing the cast silently changes how many bytes go on the wire and breaks the reader. I must check each field's declared type before dropping its cast. For `boolToByte`, the compiler will complain if `ONE` and `ZERO` are not bytes. Tests should pin two things. A click recorded only through `clickEvents` must still read as pressed for one poll and then be cleared. A loot packet carrying a misc item or a relic must round-trip with the same length and contents.